The connection status kinds that the aggregation server reports for downstream sessions have vague names: Ok, Bad, Close, Connecting, Reconnecting, Reconnected and SubscriptionFailed. Someone reading a handler cannot tell that "Ok" means a session was just created, that "Bad" means establishing it failed, or that "Close" fires when the session closes. The status kinds should have names that say which session or subscription event they describe. Everything that reacts to them, such as event logging and connection state reporting, should keep its current behaviour: the same messages, severities and states.

The log handler switches on `e.Type`. A successful session (`Ok`) clears every cached failure for that endpoint and logs an info message. A failure (`Bad`) is logged as an error only once per status code and endpoint pair, using `eventArgsCache`. Reconnecting is logged as a warning, reconnected and closed as info, and a failed subscription as a warning, with the status code shown in hex or "n/a". Connecting is deliberately silent. The status-update handler maps the same kinds to Connected, Connecting or Disconnected. The behaviour is fine. The problem is that the names say nothing about the event: `Ok` and `Bad` read like generic results, not "session created" and "session failed".

I am renaming the enum members themselves, not adding aliases next to the old ones. An alias would give two names for the same value, and a switch that ended up with both as case labels would not compile. Keeping the old names around would also leave every reader translating between the two vocabularies. So the new names are `SessionCreated`, `SessionFailed`, `SessionConnecting`, `SessionReconnecting`, `SessionReconnected`, `SessionClosing` and `SubscriptionCreationFailure`. Every reference changes in the same step. The `Session` prefix groups the lifecycle values, and the subscription value keeps its own prefix.

In this handler only the case labels change. The cache pruning on success, the duplicate check on failure, the message texts and the log severities stay as they are. In the status-update handler, the pairs keep their grouping: created and reconnected map to Connected, connecting and reconnecting to Connecting, failed and closing to Disconnected, and the subscription failure does nothing. Both handlers have a `default` branch, and the status-update one warns that it throws for unhandled kinds. A missed rename would fail the build rather than slip through, but I still need to check the raising side and any other switch across the project.

Tests should pin the behaviour under the new names. A failure on an endpoint is logged once, and a repeat with the same code is suppressed. A different code on that endpoint is logged. After a created session, the next failure is logged again. Connecting produces no message. Each kind maps to the expected health and connection state.